In the inventory procedures grid of the form designer, the procedure-code rows misbehave. When saving hits the inventory-code uniqueness violation, the user sees the message, but the grid does not reliably jump back to the offending row's name cell for editing. Hiding or showing rows while a cell is active can also fail when that cell's row has no valid position. The grid should find the right row, and filtering should be robust.

Two places look up a grid row by its dataset key, and both use _dsRecipeKeyColumnName. One is the uniqueness-violation handler that reads dr[...] before calling EnterEditModeInRecipeGridRowNameCellByDataSetRowKey. The other is the loop over ugInventoryProcedures.Rows that compares each row's key cell with dataSetRowPk. But these rows are procedure codes, not recipes, so the key column is probably _dsProcedureCodeKeyColumn. With the recipe column name, the cell lookup either finds no such column or compares the wrong values, so the right row is never selected. I'll switch both to _dsProcedureCodeKeyColumn. Changing only one would make the key we pass in and the key we compare against disagree. I should still check that other lookups in the file that use _dsRecipeKeyColumnName really belong to the recipe grid.

In the hide/show routine, after the loop sets row.Hidden, the code reselects the row at ActiveCell.Row.Index. An active cell can sit on a row whose Index is negative, for example an add-new or template row, and indexing Rows with that value would fail. So I'll also require Index >= 0 before reselecting. I'd rather add this guard than drop the reselection, because the comment says the reselect rebinds the related inventory. A test should check that a duplicate-code save leaves the matching procedure row selected with its name cell in edit mode. It should also check that filtering with the active cell on a negative-index row does not throw.